The TOM definition screen misbehaves in a few ways. The shared success flag is raised even when nothing was saved. The duplicate-sicil check for existing entries builds a malformed query, so it likely never runs correctly. The grid selection is cleared after cancelling. The "TOM in use" message can appear after a lookup error. The screen should signal completion only on a real save and report only accurate states.

At present `OrtakDegerler.tamammi` is set to true at the end of the fill/listing routine, right after the "Kayıdınız bulunmamaktadır." message branch, so any caller checking it sees success even when no record was inserted or updated. The flag belongs where the work actually succeeds, which is just after the insert or update commits: after `con.Close()` and the `Doldur(tipi)` refresh, in both save paths. Moving it there leaves the flag untouched on validation failures and in the else branches. Other forms that read `tamammi` probably rely on this meaning, so I still need to check them.

The duplicate check concatenates `lstID` directly with "and Sicil=?", producing something like "TomTanimID<>5and Sicil=?". That is malformed SQL, so the try block probably throws. A leading space fixes it. In the cancel handler, `grdTomTanitim.ClearSelection()` runs after `Temizle()`, which drops the user's place in the grid. I'm removing it so the selection survives a cancel. Finally, the "in use" message currently shows in any case that isn't "not defined". I'll gate it on `OrtakDegerler.hataMesaji == "OK"` so a failed lookup doesn't claim the TOM is in use. Tests should cover: the flag stays false after a failed or cancelled save and becomes true after a successful one, the duplicate sicil is detected on edit, and no "in use" box appears when `hataMesaji` isn't "OK".